Several test classes that boot the game each carry their own copy of the same helpers: setting up a fresh persistent data folder, simulating a button tap after the scripts' Update, and finding a component. The copies can drift apart and make new tests tedious. The tests should share one definition of these steps, and their behaviour should stay as it is.

In this magic-windows test class, LaunchDay2 points Application.persistentDataPath at a new temp folder under "game-tests" named with a Guid. It also has a private Tap(Component window, string button), which subscribes a one-shot handler to EngineLoop.Updated that invokes the button's onClick and then runs one frame. The quests and services test classes hold near-identical copies of this data-path line and of Tap, and some tests call KitchenDriver.BootPastTheStory. I'll move all of these into one static helper class in Game.Tests. Each file will pull the helpers in with a using static, so call sites stay short and the System.IO import can go.

Tap by window and button name has to keep its current order: find the Button under the window's transform, queue the tap after Update, then run exactly one frame. Views clear their click flags in their own Update, so this timing matters. The quests file keeps a generic Tap<TView>. Where name lookup could be ambiguous there, I'll call TestGame.Tap explicitly. No new tests are needed. The existing magic, quest and service tests should keep passing unchanged, which shows the shared helpers behave exactly like the copies they replace.